AppendDeliveryLog reports only whether the last delivery log in the list was stored, so an earlier failed insert is hidden when a later one succeeds. Callers need a true result only when every record was saved. An empty list should still return false.

Today AppendDeliveryLog starts result at false and overwrites it with each connection.Insert("DeliveryLog", data) call. The return value therefore reflects only the final item. If an earlier insert returns false and a later one returns true, the caller gets true. The catch block probably logs the error and moves on, but the flag still ends up showing just the last item. I want the result to be true only if every record was stored. The loop itself should still try every record, as it does now.

I will not stop at the first failure. That would change how many records get written. Instead I seed result with deliveryLogList.Count > 0, so an empty list still returns false, and combine each outcome with &=. The exception path also needs a look, so that a thrown insert leaves the result false. The doc comment has to change to describe the new result.

The sibling save methods for RGNLog, VEMLog, StockCheck, EditInventory, LoadInventory and FocusedPhysicalInventory follow the same pattern. They are being aligned the same way, so the behaviour stays consistent across them.

A test should cover three cases: a failure followed by a success returns false, all successes return true, and an empty list returns false.